The CTR pie chart on the account report screen does not match the cost pie. It always filters the date range with a plain between-start-and-end condition, so ranges that end on today are not handled the same way. It also shows both the PC and mobile slices even when only one device is selected. Make it match the cost pie's date handling and device selection.

Right now the CTR pie builds a single `SqlWhere` with `BLLFactory.AccountRpt.GetWhereBetweenAnd` on `MAccountRpt.c_rDate` from `startDate` to `endDate`. It sums impressions and clicks per `DeviceType` and fills `pcSeries` and `mobileSeries`. Both series stay visible whatever `type` is. The impression pie gets two internal static helpers, `GetWheres` and `SetVisible`, whose comments say they follow AccountCostPie. `GetWheres` does three things. If the start date is today, it queries only today. If the end date is today, it queries today OR start through yesterday. Otherwise it queries start through end. `SetVisible` collapses the PC series when `type` is Mobile and the mobile series when it is PC, and leaves both visible otherwise.

I would rather call `AccountViewPie.GetWheres` and `AccountViewPie.SetVisible` than copy the date logic into this file a third time. That keeps the CTR pie tied to the same rules. With this, the usings for `BLLManager`, `SQL.Enum` and `SQL.Model` are no longer needed here. `SetVisible` has to run inside the dispatcher callback next to the value updates, because it touches UI elements.

Tests should check three cases. A range starting today gives a single equality condition. A range ending today gives the equality plus a between on start to yesterday, joined by Or. For device selection, PC or Mobile hides the other slice, and any other `type` shows both.